The range slider control crashes with a null reference when the upper handle is moved or the position is updated while its data context has no playback controller, or is not a MasterPlaybackVM at all. When the control loads more than once, its handlers also seem to pile up. It should work cleanly in both cases.

The load handler attaches the slider handlers in every case but subscribes to the controller only when the data context is a MasterPlaybackVM with a controller. Even so, UpdatePlayerPosition checks only that `_playbackVM` is not null before reading `_playbackVM.Controller.IsPlaying`. The upper-slider handler reads `_playbackVM.Controller.Position` in trim mode with no check at all. I'll guard both on `_playbackVM` and on `Controller`. In UpdatePlayerPosition the `PlaybackSlider.Value` assignment comes before the guarded block, but the upper-slider guard skips the whole call, so with no controller moving the upper handle does not move the scrubber. For the upper handle, the scrubber update is skipped along with the player calls.

Loaded can fire again without a matching teardown, for example on re-templating or re-parenting. To avoid duplicate subscriptions, I'll call RangeSlider_Unloaded right after the early return so each load starts clean. This relies on Unloaded being safe to call when nothing is attached, which I still need to check. Tests should cover trim-mode dragging with a null controller and a non-playback data context, and should confirm that a double load leaves each handler firing only once.